When a user wires one component's output into another component's input on the Grasshopper canvas, nothing is reported today. Only added components reach the copilot. The plugin should report each new wire between two components on the document, with the source and target component IDs and the names of both parameters. That way the copilot can log connections along with additions.

Right now the document event handler subscribes to objects as they are added. For an IGH_Component it maps the component and reports the addition to the host, but it never listens to that component's parameters, so wiring goes unnoticed. Grasshopper records a new wire as a source on the target input and raises ObjectChanged on that input with type Sources. So I'll subscribe to ObjectChanged on each input of a newly added component, in the same place the addition is handled. In the handler I ignore any other event type, any sender that is not an IGH_Param, and inputs with no sources (for example after a disconnect). I take the last source as the wire just made.

To report component IDs rather than parameter IDs, I search the document's components for the one whose outputs contain the source and the one whose inputs contain the input. If either end is not a component on the document, such as a free-floating parameter, I stay silent. Then I call _host.RaiseWireConnected with both InstanceGuids and both parameter names. The host probably still needs that method; I'll check. A test should pin that connecting Curve's output to Divide's input raises exactly one event with the right IDs and names.